The reticle's idle appearance follows the wrong display option. When players pick the setting meant to keep the reticle always visible, the idle reticle should show its "CASUAL" state. Other settings should leave it hidden, so the option does what its name promises.

The neutral state name in ReticleGUI is set to "DISABLE" in the setup code, so updateVr stays idle. The visible idle look is chosen separately. Two places decide it: the setup code, and the branch that runs when _NeutralStateName is "DISABLE". Both set targetPanel.PlayState to "CASUAL" only when ReticleDisplay equals OptionMenu.ReticleDisplay.Target. That means the always-on idle reticle is keyed to the targeting option instead of the always-display one. The explanatory comment repeats the same mistake. I am not changing _NeutralStateName or the "DISABLE" trick, only which option maps to "CASUAL".

Both comparisons have to switch to OptionMenu.ReticleDisplay.AlwaysDisplay together. If only one changes, the first frame and later neutral returns would disagree. I also fix the comment. I should search the project for other checks on ReticleDisplay.Target that assume the same meaning. A test should pin down two things. With AlwaysDisplay, targetPanel.PlayState is "CASUAL" after setup and again after returning to neutral. With any other setting, it stays "DISABLE".